Renaming a scenario tab starts an inline label edit, but there is no reliable way to finish it. The typed label should be saved to the scenario, and the tab should leave edit mode, when the user presses Enter or when the edit box loses focus.

Rename flips the scenario's IsEditingLabel on, and the tab header then shows a TextBox bound to the label. Nothing in the code-behind ever turns that flag off, so the editor stays open. Whether the typed text reaches the scenario depends on when the binding pushes it. I want a single handler wired to both LostFocus and KeyDown on that box. It takes RoutedEventArgs and, when the event is a KeyEventArgs, ignores every key but Enter. It calls UpdateSource on the Text binding explicitly, so the label is committed whatever the binding's UpdateSourceTrigger is. Then it clears IsEditingLabel on the ScenarioViewModel found through DataContext.

The XAML template for the tab header still needs the LostFocus and KeyDown hookups, and I should check that the editor gets focus when editing starts. Hiding the box after Enter probably raises LostFocus as well. That second call is harmless because the source update and the flag reset are both idempotent. Escape does nothing special yet. A test should pin down two things: pressing Enter commits the text and leaves edit mode, and losing focus does the same.